In PacketPersistor, the static object that serializes every file operation is named as if it were a file handle. It is only a lock object and holds no file, so readers come away thinking it wraps a stream or handle that needs care. I want the field renamed so its name says it is a lock. Every place that synchronizes on it should keep exactly the same locking behaviour. This is a readability fix only: there must be no change to when or how files are read, written, frozen, committed, rolled back or deleted.

PacketPersistor has a private static readonly field, _fileHandler, initialized to a plain new object(). Every file-touching method locks on it. That covers InitializeInstance, ReadLast, the persist path around IOHandler.PersistLine, ReadAll, FreezeForProcessing, CommitProcessing, Rollback and deleteSampleFile. The object has no state. It is never passed to IOHandler or used as a file. Its only job is to be a monitor, so the name "handler" misleads: it suggests a resource with a lifetime, and someone might go looking for where it is opened or disposed, especially since the class implements IDisposable.

I'm renaming it to _fileLock, which states its role directly. I'm not changing what is locked or how. For example, I'm not moving to an instance lock or a ReaderWriterLockSlim. The field is static, so all PacketPersistor instances share one lock across every monitor path. That serialization may be stricter than it needs to be, but changing it would change concurrency behaviour, and that belongs in a separate task. Because the field stays static and readonly and keeps the same initializer, every lock block guards the same critical sections as before.

The field is private, so the rename can't reach outside this class unless something gets at it by reflection. That would be unusual, but a quick search for the old name across the solution is worth doing. It would also catch any log message or comment that mentions it. I'll rename every occurrence in the file together so that no method is left locking on a different object. A stray second lock object would quietly break the mutual exclusion between, say, FreezeForProcessing and the persist path.

No new test is really needed beyond the code compiling and the existing behaviour holding. If there are tests for PacketPersistor, they should still pass unchanged. The thing worth checking is that writing, freezing, committing and rolling back from concurrent callers still never overlap. That depends on all of these methods sharing the single static lock.